The stock transaction list has no way to show deleted entries, unlike the give/receive list. When the list is opened again from its address or from the menu link of another type, it should come back as the live list for that type, starting at page 1 with no search. Today it keeps the old state. The date search also breaks, because the server now returns a paged result. Reset lets an old search result come back on the next render. The search pop-up open and close calls should pass their arguments as plain named values.

`IsDeletedList` on `IndexStockTran` is always false. Its own comment says nothing in the class changes it, yet it is still forwarded to the host and to every search request. So the list can never show deleted rows. The give/receive index already has a deleted view, and this page should match it. I'll add a toolbar button with its own tooltip next to the report button. Its handler sets `IsDeletedList` to true, clears `PagedResult`, and calls `_indexHost.ResetAndReload` with the current `PgNo` and `PgSize`. If there is no host yet, the handler does nothing. Sequence 19 is the only free number between the report button's 18 and the next button's 20. So I'll wrap the new button in a region opened at 19 and number its inner frames from 0.

Getting back out of the deleted view is the harder part. The side menu now renders one `indexstocktran` link per transaction type. Moving between those links, or following the same address again, probably reuses this component instead of creating a new one. In that case `OnInitialized` does not run again, and the old deleted flag, search and page carry over. I'll subscribe to `Nav.LocationChanged` in `OnInitialized`. The handler clears `IsDeletedList` and runs `ResetSearchFromIndex`, which sets page 1, size 25, an empty search and a reload. That covers Reset, the host's deleted-data tag and the menu links in one place. It is simpler than comparing route parameters in `OnParametersSet`, which would miss a same-address navigation. I expect the router to have set the new `TranTypeId` by the time the event fires, but I still need to check that. The event may arrive outside the render context, so I'll run the work inside `InvokeAsync`. I'll return early when `IsDisposed` is set or there is no `_indexHost`.

The subscription needs an unsubscribe. I'll mark the class `IDisposable` and add a `new` `Dispose` that removes the handler and then calls the base `Dispose`. Because the class re-declares the interface, the interface call should land on the new method. The give/receive index is getting the same treatment, so its comment about `IsDeletedList` changes the same way, and so does this page's comment.

`ResetSearchFromIndex` also needs to null out `PagedResult`. Otherwise the next render hands the stale search result back to the host, on top of the fresh reload.

The date search currently deserializes into `Tuple<int, List<Model>>`. The server now returns `GenericPagedResult<Model>`, the same shape as the filter search, and the give/receive page is being switched in the same way. I'll build `GenericPagedResult<>` over `ModelType` at run time. The paging helper after it already handles that type from the filter path, though that is worth a second look.

The JS calls to `CT.CePpById` and `CT.CePp` wrap their arguments in the `ae`, `ac` and `ad` types. Their serialized shape is unclear. I'll pass anonymous objects instead: an `id` for the close call, and `id`, `option` and `classnames.classname` for the open call. These property names need checking against what the script reads.

Tests should cover several things:
- A date search response in paged-result form binds and closes the pop-up.
- The deleted button reloads with `IsDeletedList` true at the current page and size.
- A location change reloads from page 1, size 25, with the flag false and the new type.
- Reset leaves `PagedResult` null.
- After disposal, navigation no longer triggers a reload.